Concurrent calls to I14Reader's GetAllBalanceInfo share one static list of I14 balance data. Overlapping callers can interleave while collecting and can receive a list that another call is still modifying. Each caller should get a consistent, complete snapshot that later calls do not change.

Today GetAllBalanceInfo awaits CollectAllI14Data and then returns _allI14Data itself, which is a static list shared by every instance. CollectAllI14Data probably clears and refills that list. Two overlapping calls, or an instance used from several tasks, can therefore run collection at the same time. Because the caller holds a reference to the live list, a later call can also change the data it is still reading. A plain lock statement is not possible here because there are awaits inside the critical section. That is why I am adding a static SemaphoreSlim(1, 1) and waiting on it with WaitAsync, passing the cancellation token.

The collection and the copy both happen under the semaphore, and the release sits in a finally block so an exception or cancellation does not leave it held. If the token is cancelled while waiting, WaitAsync throws before we enter the try, so no Release happens for a wait that never succeeded. The copy is shallow: the inner lists are still shared, so whether collection creates new inner lists needs a check. A test should start parallel calls and assert that each result is complete, has no duplicates, and is not affected by a later call.